Several parameter and local names in the BB03GB03 report data and Excel-filling code say the wrong thing, which makes the code hard to follow. The row passed to GetRawData is called as if it were a position row, though it only supplies the LOT the user entered. The row passed to GetSUPPLIER is called a UI row, though it carries the purchase-order fields and receives the supplier name. In FillInExcelData the start arguments and the inner counter are named as x/y and "row", though one of them walks columns. The names should match what each value is. Behaviour must not change.

This is a naming cleanup, and the risk is in what depends on the names rather than in the logic. GetRawData takes a DataRow called dwABPOS, but the only thing it reads from it is "LOT", which it escapes and uses in its ABPOS query. The row is the user's selection, not an ABPOS record, so calling it dwABPOS suggests the method is reading from a table row it isn't. I'll rename it dwUI.

GetSUPPLIER has the opposite problem. Its parameter is called dwUI, but it reads GPBESTTYP, GPBESTKRS, GPBESTLFD and GPBESTPOS, the order-reference fields of a position data row. It picks the query branch from GPBESTTYP, with one branch for "V". In both branches it converts the supplier name from ISO-8859-1 bytes to gb2312 text and writes it back into that row's "SUPPLIER" column. That write-back means the row is a data record being enriched, so dwPOSDATA describes it better. Every read and both "SUPPLIER" assignments have to use the new name, or the method won't compile. Renaming the parameter is enough, since the body never refers to it any other way.

FillInExcelData is the clearest case. The defaults are xStart = 2 and yStart = 1, the outer counter is rowNo, and the inner counter is rowNo1. The inner counter is really the column index passed as the second argument to exAgent.SetCellValue, and it goes up by one for each entry in columns. Reading "x" as a column coordinate, as in a spreadsheet, you would get the arguments backwards. I'll rename them rowStart and colStart and rename the inner counter colNo. The defaults stay 2 and 1, and the loop is unchanged: it resets the column for each DataRow of the "BB03GB03" table and moves down one row per record. I'm not swapping the argument order or the defaults. That would be a behaviour change, and the aim here is only to make the names match the current behaviour.

What else has to change is mostly a question of named arguments. Renaming C# parameters doesn't affect positional calls. A call that names the arguments, such as FillInExcelData(..., xStart: ...) or GetSUPPLIER(dwUI: ...), would stop compiling. I believe the callers pass these positionally, but I still need to search the project for the old names used as named arguments before I'm sure nothing else needs touching. Reflection or late binding on these parameter names seems unlikely, but it's worth a quick look too.

One edge case to keep in mind: GetRawData and GetSUPPLIER now both have a parameter that was, or is, named dwUI. Someone reading quickly might assume the same row goes to both. It doesn't: GetRawData gets the UI row and GetSUPPLIER gets a row from the retrieved data. The new names make that split explicit. I'll also check that nothing else in the file uses colNo, so the new local doesn't shadow or clash with another identifier in that scope.

Since behaviour should be identical, a test should pin down output rather than structure. For FillInExcelData, fill a small BB03GB03 table with the defaults and check that the first record's first column lands at row 2, column 1, and later columns go to the right. Then call it with explicit start values and confirm they are used as row and column. For GetSUPPLIER, check that the decoded supplier name is still written back into the passed row's "SUPPLIER" column.